On the level map scene the decorative butterflies start close to the vertical middle of the map, at heights of 1, 0 and -1. That band is probably where the level points sit, so the butterflies can overlap them or get in the way of clicks. They should start near the top and bottom edges instead, staying inside the walls.

MapScene builds three butterflies in a loop, spaced 12 units apart along x starting at 5. Each has a non-gravity Rigidbody and a 0.3 trigger box. Their y comes from 1f - i, so all three sit within one unit of the centre line. The side walls are 9.2 tall and centred at 0, so there is room of about 4.6 above and below. The level points and cursor probably sit near the middle, where a butterfly could cover a point or catch a click meant for one.

I keep the x spacing and the z of -0.5. I put the first and third butterflies at 3.2 and the middle one at -3.2, so they alternate top and bottom and stay well inside the walls. I use fixed values rather than scaling 1f - i, so the heights stay clear of the centre band. A map test should check that clicking each level point still selects it and moves the cursor. It should also check that the butterflies stay inside the wall bounds.